The steel strip reinforcement collection is reached under different, unclear names in different modules, such as `Strips` and `dg`. Every module should reach it through the one project-level name, `SteelStrips`. That keeps the slope stability, anchor, soil reinforcement and soil spring code consistent and lets it build.

In the slope stability routine, the reinforcement type switch handles Case 8 (strip) by reading `Sections.Strips(Ninput.Index)` for `GetArea` and `E`. It uses those to compute EA, dividing by `Yo * ym`, and to set `actualSoilInteractionForceUnit`. Other modules reach the same steel strip data through `project.Strips`, `project.dg` or `stabilityInfo.dg`. The collection is being unified under `SteelStrips`, so the old accessor names here will probably stop resolving.

I only swap the collection name and keep the formula, the rounding and the rebar branch exactly as they are. The objects keep the same members, so no logic needs to change. I still need to check that no other call to `Strips` or `dg` is left in the project. A test should confirm that EA and the interaction force unit for a type 8 reinforcement come out the same as they did before the rename.